The socket read helper counts the bytes it receives in a variable called bytesWritten. That name suggests writing, which is misleading for a method that only reads and returns how many bytes came in. The variable should get a name that matches what it counts, so that anyone maintaining the receive loop and its timeout handling is not misled. Behaviour must stay exactly the same.

The private read(byte[] buffer) method calls _socket.Receive in a loop. It fills the buffer from the current offset until the buffer is full or Receive returns zero, and then returns the running total. On a SocketException with ErrorCode 10060 or 10035 it returns the total received so far instead of throwing. Any other exception is logged and wrapped in a VideosrvLinkException. The counter is called bytesWritten, but it tracks bytes received. That reads backwards, and the name is probably a leftover from a matching write helper.

I will rename the local to bytesRead everywhere it appears in this method: the loop condition, the offset and count passed to Receive, the increment, the normal return and the timeout return. It is only a local, so no callers are affected and the logic stays the same. The existing read tests, if there are any, should keep passing unchanged. They should still cover a partial fill on timeout returning the count received so far, and a full buffer returning its length.